The ad campaign bulk action screen's generated controller code does not compile cleanly. Several of its partial pieces pull in namespaces the screen never uses, some of which may not resolve in this project. At least one piece declares view element cache fields that appear to be declared elsewhere in the same partial class. The form's initializer also calls element initializers that no piece defines. I want the controller to build, with only the imports it needs. Its form, including the separator, title and search widget elements, should be built as on the ad campaign management screen, under this screen's own sentence codes.

The generated piece of AdCampaignManagementBulkActionControllerGenerated opens with a long block of using directives. It then declares a set of protected fields that cache view elements: the form table, the title row cell and its "filtering over" and grid title spans, and the search friendly text row with its nested table, cells, ellipsis span and the reset and save search links. A summary comment explains that each Initialize method builds its element only while the field is null, so repeated calls reuse the instance and keep later changes. Below that sit the initializers themselves, starting with the one that builds the "Filtering over: " prefix and parents it to the title row cell field.

The class is partial and split across several pieces. The new initializers for the separator and title rows read and assign fields such as _tblMainTableTrRowMiddleTdCell1TblForm and _tblMainTableTrRowMiddleTdCell1TblFormTrTitleRowTdCell1, yet they declare none of them. So the declarations must live in exactly one place. I believe the fields this piece declares are probably declared again in another piece, which the compiler would reject as duplicate members. I still need to check which piece holds the single set of declarations before I drop these. The imports for popup menus, resources, validation annotations, popup elements, saveable, the base objects models and the video models appear unused here. Some may not even resolve in this project. The other generated pieces carry the same kind of excess, such as document manager proxies and storages, debug console, chart and filter wrapper models, HQL, and exchange email and account registration contracts.

I could keep the fields here and delete them elsewhere. But this piece is mostly initializers, and the initializers I am adding in another piece already lean on a shared declaration site. Leaving the fields in this piece would make one piece the owner of state that several pieces mutate. I would rather keep one declaration block and have every initializer, here and in the new piece, only reference it. I am trimming only usings and fields. The initializer bodies in this piece stay as they are. Rewriting them is not needed to get a build, and it would make the change harder to review.

The caching comment goes with the fields, but the behaviour it describes must survive. The new initializers keep the same shape. They build the row only when its field is null, and build each child cell only when that child's field is null. The title row does the same for its advanced search title span. So calling an initializer twice still reuses the same instance. The ParentElement links must point at the shared fields, for example the separator row at the form table, rather than at fresh objects. Otherwise the cached tree would split into copies. The title strings must also use this screen's sentence prefix, Community.Advertising.AdCampaignManagementBulkAction, and not the management screen's.

Besides this piece, the other generated pieces need the same import cleanup. In one of them, a using directive for the advertising controllers namespace sits on the same line as the membership package import. It should end up on a line of its own once that import goes. Any view element type still referenced must keep its namespace imported, such as ViewElements, ViewElements.Elements and Expressions. The new piece also needs ViewElements.Triggers for the search widget links.

A test should check that the controller assembly builds with no duplicate member or missing namespace errors. It should then run the form initializer and assert three things: the separator, title row and search widget elements exist, their ParentElement chain reaches the form table, and a second call returns the same references. It should also check that the search title text comes from this screen's sentence codes.